On Mono, after someone saves the settings dialog on a first start, settings that were never changed, such as ServerName, come back empty on the next start instead of keeping their defaults. Saving from a fresh install should keep every untouched setting at its default value.

The test ValiderWithValidHourClosesAndSaves currently seeds ExportTime with "5" and saves before it clicks Valider, so it never starts from an empty store. It checks only that the dialog returns OK with no message and that ExportTime reads back as "6". That misses the case that breaks: on Mono, a setting still at its default is written as an empty value, and the reload returns that empty string. The fix belongs in MySettings, in a SettingsSaving handler. For each property value with UsingDefaultValue set, it assigns PropertyValue back to itself, which marks the value as explicitly set so the real default gets written. This is simpler than listing defaults by hand or special-casing each setting.

The test needs to reproduce a true first start. I delete the per-user folders under LocalApplicationData that match "extSuiteLormebex.Tests_*", searching all subdirectories, and then call Reload so nothing cached is left. The test then saves through the dialog, reloads, and asserts both ExportTime "6" and ServerName "localhost". The ServerName check assumes "localhost" is that setting's default, which still needs a look.